Importing attendance ("karkard") data breaks or misbehaves in a few ways. A DBF import fails when the chosen file or the generated text file sits in a folder whose path contains spaces, because the external DBF2TXT.EXE converter gets the wrong arguments. The Excel import leaves its connection to the workbook open after reading. Importing a second Excel file in the same session probably keeps rows from the earlier import, so the "read N people" message over-counts. Imports should work with any path, release the file, and report only the current file's records.

Right now the DBF branch starts DBF2TXT.EXE with a single argument string built by joining txtFileName.Text and ReturnFileNameTextKarkardPWDBF() with a plain space. Any space inside either path splits it into extra arguments, so the converter reads or writes the wrong file and File.ReadAllLines then fails or reads stale output. Wrapping each path in double quotes is the smallest fix that fits the existing Process.Start(fileName, arguments) call, and Windows paths cannot contain a double quote, so plain quoting is enough. The Process object returned there is never disposed either, so I will put it in a using block around WaitForExit. I will leave the conversion flow itself unchanged.

In the Excel branch the OleDbConnection is created and never closed or disposed. The ACE provider can keep the workbook open after that, and then the user cannot edit or re-import it until the connection is garbage-collected. A using block around the connection and everything that reads from it fixes this without reshaping the logic. The catch block outside it stays where it is.

strReadTextFile is filled inside the row loop and its Count goes into lblInform. Nothing in this branch clears it, so it probably still holds entries from an earlier import. I will give it a fresh list right after the grid is bound and before the RowCount check. That way an empty sheet also ends up with an empty list instead of old data. I still need to check whether other code relies on the list keeping its contents across calls. A test should import a DBF from a path with spaces, import the same Excel file twice and expect the same count both times, and then confirm the workbook can be opened for writing right after the import.